Customer transaction lines can't hold everything a sales line needs. The line type is a bare integer, so nothing stops a meaningless value. There is no split of the unit price into material and labour, in base or foreign currency. Lines can't be tagged with a project or cost centre. There is no explicit line order. Lines should carry all of this so sales documents round-trip correctly.

Today CustomerTransactionLine stores Type as a plain int next to Quantity, UnitPrice and the VAT amounts. It has a WarehouseId with no navigation, and nothing else for analysis or ordering. Supplier lines are getting a typed line type, navigations, and project/cost-centre/SortOrder fields, and the CustomerTransaction header typed enums and navigations, at the same time. I want the customer line to match, so sales and purchase lines can be handled by the same code. I'm typing Type as SalesLineType, the same enum the supplier line uses, rather than adding validation around the int. That way the mapping stays one place.

I'm adding MaterialPrice, LabourPrice and their foreign counterparts at numeric(18,4), matching the four-decimal precision the foreign unit price already uses. Rounding them to two places would make the parts not add back to the price. Warehouse, Project and CostCenter become optional foreign keys with navigations. SortOrder is a plain int, defaulting to 0, so existing rows all tie.

A migration is needed for the new columns and FKs. Any code that compares Type with integer literals needs a look. A test should pin down that a line with material/labour parts and a SortOrder saves and loads unchanged at four decimals, and that lines come back in SortOrder sequence.